In the customer control panel, saving with no autopay method selected fails silently whenever "No Payments" is checked or ACH or credit card is disallowed for the customer. Nothing tells the user why the save did not happen. Choosing no autopay, or keeping the method already stored, should always be allowed to save. The disallowed-method check should apply only when a newly chosen method is picked.

Right now the autopay check in the save validation branches on `SelectedPaymentMethodID > 0 && SelectedPaymentMethodID != _payMethodID`. The true branch looks up the chosen method against `GetDisallowedPaymentMethods()`, calls `DisallowedPayMethodMessage()`, and clears `canSave`. The else branch fetches the disallowed list again. When the selected ID is 0, it clears `canSave` if `chkNoPayments.Checked` or if ACH or CreditCard is in that list. It shows no message on that path. So picking "no autopay" for a customer with any ACH or card restriction blocks the save with no explanation. Picking none should never be blocked, since selecting nothing cannot violate a disallowed-method rule.

I considered adding a message to the else path, but the rule itself is wrong. A "no pay" selection has no method to check, and the inline comment's concern about an existing enrollment is not something this branch can judge. I'm deleting the else branch completely and updating the comment above the if to say that keeping the stored method or picking none passes. The new-method branch stays as it is. A test should confirm that ID 0 saves even with ACH or card disallowed and No Payments checked, that keeping the stored method still saves, and that a new disallowed method is still rejected with the message.